The social tests fake their second player: it feeds requests straight into the server's handler methods in the same process, so it skips the connection, the framing and the login path that a real client goes through. The room tests already have a proper other-player helper with its own socket connection, but it is private to them, so there are two ways of doing the same thing. I want the social tests to use that real-connection player too, with one shared helper for both suites and cleanup of the extra connections, so these tests cover what a second client actually sees.

Today SocialTests builds a KSecondPlayer for bob. It opens a throwaway TcpListener on loopback, connects a socket to it, and wraps the accepted end in a hand-made KServerSession pointing at the test's server. Every Ask serializes the request and calls m_server.Handle directly with channel 72, the type and the server's version setting. It then reads the reply back off the other end of that private socket. The server's real listener, its receive loop and header parsing are never involved for bob, and the session object is not one the server created itself.

RoomTests has a nested KPeer that does what I want. It connects to the server's port, sends 82 and then 85 with framed headers from GameClient.DataTransfer.createHeader, and waits for each reply. Its Read lets the game run its frames while it waits, so the game side can answer. It can also relay RPCs. Keeping two helpers means two sets of framing code drifting apart, and the in-process one hides any bug in the path between socket and handler. So I'll move KPeer out of RoomTests into its own public class, shared by both suites. I'll delete KSecondPlayer rather than patch it. Its Ask and Push map directly onto what KPeer offers: Ask sends and receives on channel 72, and Push receives (72,84) frames, skipping any whose first buildingbase productivity doesn't match the magic number. That keeps the existing tests' meaning intact.

In SocialTests every construction becomes a KPeer with the peers list, m_session.m_server.m_port, a guid and a name. The parameter order differs from KSecondPlayer: the guid comes before the name. So the named players pass null for the guid and "bob" after it. The kicked-elsewhere test passes m_user.m_userID as the guid and leaves the name out. Since KPeer registers named accounts with the password "secret" rather than "pwd", the 76 requests that re-login as bob to read his friend list must use "secret". Otherwise the asserts on friendlist would be checking a failed login.

KSecondPlayer never closed its sockets. KPeer is IDisposable, so SocialTests gets a List<KPeer> that every constructor registers into. Dispose tears down the game session first and then disposes each peer, so the other players leave after the game has closed its own connection. I'll note that order in a comment, as RoomTests already relies on the same pattern. Tests that create a peer only for a side effect, such as the leaderboard and kicked tests, still get cleaned up because registration happens in the constructor.

Ordering now matters in a way it didn't before. KSecondPlayer's Handle call ran synchronously, whereas KPeer's requests arrive over the wire while the game ticks. KPeer's constructor already waits for the 82 and 85 replies, so bob exists before the test clicks anything. Later checks on the game side already go through GameSession.RunUntil, which should absorb the asynchrony. The friend request test sends 121 and then waits for m_dbRequestFriendList to fill, which still works.

With the using lines for System.IO, System.Net and System.Net.Sockets no longer needed in either test file, I'll drop them. System.Collections.Generic comes in for the list. What the tests should pin down is unchanged in intent: bob receives the pushes (14 on accept, 21 on removal), and his friend list as seen through a fresh 76 login reflects accept, refuse and removal. A second login with the same guid kicks the game back to the login state. All of this now goes through a genuine second connection.